In LinkedAccessController, the lock object guarding the connection callback cache is named `someLock`. That name gives no hint of what it protects, which makes the concurrency in Connect harder to follow and to maintain. Give it a name that states plainly what it guards, with no change in behavior.

Connect takes a lock before it reads `callBacks`, the dictionary keyed by `LinkSourceID` that lets later callers wait on the first caller's result instead of connecting again. The field used for that lock is called `someLock`, which hides its purpose. Anyone checking the code for thread-safety has to work out by hand that it exists only to serialize access to `callBacks`. I will rename it to `callBacksLock` so the lock and the data it guards read as a pair.

This is a pure rename. The object stays a private `new object()`, and the locking stays the same. Every `lock (someLock)` in the file has to change too, including any other place that touches `callBacks`, such as where entries are removed once a connect finishes. Those sites probably exist and still need a look. Since the field is private, nothing outside the class should be affected. No new test is needed. The existing tests, and a clean build that catches any reference I missed, are enough.